The container label reprint screen (MOV-11, con_ReimpresionContenedor) has no automated coverage. Nothing checks that ticking a container in the warehouse 6500 list, asking for one label and pressing print actually writes the label to the spool folder configured as strRutaEtiqueta, or that the file holds the expected label text. We want a test that pins down this behaviour, so that regressions in the reprint flow are caught before users lose their labels.

The container tests already drive screens through helpers: Corre with a setup script, DesdeMenu to open an entry by its menu caption, Filtra, Navegador.Llena to fill a field, and Marca to tick a row, press a button and expect a message. The reprint screen fits this pattern. I open "Reimpresión de etiquetas de contenedor", fill txtNumeroEtiquetas with "1", tick S8C1, press cmdImprimir and expect "Impresión completada con exito". I guard with EnOtroDominio like the other tests, and I pass an empty setup script. This assumes the S8C1 container already exists in the shared fixture for warehouse 6500, which I still need to confirm.

The label ends up as a file, so the test must look at the file system. I read the folder from ConfigurationSettings.AppSettings("strRutaEtiqueta") and match files by Usuario & "Contenedor*". Files left over from an earlier run would make the count wrong, so I delete matching files before the run and again in a Finally block. Then I can check that exactly one file exists and compare its full text to the expected ZPL-like content: ^XA, ^FDS8C1, ^FTTarima, with CRLF line breaks and a trailing blank line. That pins down both the container code and the container type in the label. The exact template and the file name prefix depend on the printing code, so I need to check them there before I rely on them.